The remote log uploader never sends anything. Its periodic timer is configured but never runs. Even if it ran, every tick after a new log entry would treat the same entries as pending again. Logs should upload on schedule, and only when something is new.

The constructor creates uploadTimer, sets AutoReset to true and subscribes DoUploadIfNeccessary to Elapsed. It never starts the timer, so the handler never fires and no upload ever happens. The fix is to call Start once the handler is attached. Starting before subscribing could in principle let a tick go by with no listener. Setting Enabled would work just as well, but Start reads more clearly next to the wiring.

Once the timer runs, the handler compares LastLogEntryTime with LastRemoteUpdate, and that timestamp is probably never advanced, so every tick would redo the copy and upload. I'll set LastRemoteUpdate to DateTime.Now as soon as the check passes, before File.Copy to the ".upload" name. That way a slow upload that overlaps the next tick doesn't start a second copy. The trade-off is that if the upload then fails, those entries are treated as sent.

A leftover ".upload" file would make File.Copy throw, which still needs a look. A test should show the handler fires once the timer is started, and that a second tick with no new entries does nothing.